The chord end fixity enum carries second names (Pinned, Fixed_CEF2) that duplicate CEF_PIN_ALL_PITCH_BREAKS and CEF_FIX_ALL_PITCH_BREAKS. Each fixity should have a single name, so code, comments and switches are unambiguous and nobody mistakes an alias for a separate setting.

ChordEndFixities currently ends with two extra members, Pinned and Fixed_CEF2, that are only aliases of CEF_PIN_ALL_PITCH_BREAKS and CEF_FIX_ALL_PITCH_BREAKS, under a comment calling them Part 077's names. They add no values, but they make the enum read as if it had more options. Because they share values with the canonical members, they can also confuse name-based output, since Enum.ToString may print either name. I am dropping the aliases rather than marking them obsolete, so the enum keeps one name per value. The same cleanup is under way for the InputMethod aliases (DetailGeometry, ShapeBuilder) and for TrussConventional.

Every user of the aliases has to move to the canonical names. The job manager's IBC20022 rule appears in two places, the constructor and UpdateJobSettings. Both compare against Pinned and assign Fixed_CEF2, so both comparisons, both assignments and their comments need the CEF_ names. The numeric values stay the same, so stored data is unaffected. A grep should confirm that nothing else uses Pinned or Fixed_CEF2, including string-based parsing. A test should pin down that under IBC20022 a CEF_PIN_ALL_PITCH_BREAKS fixity becomes CEF_FIX_ALL_PITCH_BREAKS.